In TunnelController.StartXray, the local that holds the Xray process start settings is named `inf`, which is cryptic and reads like "infinity" or "info". Give it a descriptive name so the launch code is easier to follow. Behavior must stay exactly the same.

StartXray clears `_xrayLog` and builds a ProcessStartInfo for XrayPath with the arguments "run -format json -c stdin:". It sets EngineDir as the working directory, redirects standard input and output, turns off shell execute and hides the window. That object sits in a local called `inf`, and its only other use is the next statement, where Process.Start receives it and a null result throws InvalidOperationException. The short name is the only problem. Nothing about how Xray is launched is wrong.

I'm renaming the local to `startInfo`, which matches the type and the usual .NET idiom. A longer name like `xrayStartInfo` would add little, since `xray` already names the process just below. Because this is a pure local rename inside one method, the arguments, the KillOnHelperExit call and the handler wiring stay as they are. No new test is needed. The build plus any existing launch tests are enough to confirm nothing moved.